The fidelity card login view model (scan a card, enter PIN and e-mail, register) no longer builds against the current view-model base class, navigation service, scan modal and card registration helper. Those APIs have changed, and many sibling view models are being updated to match. This screen needs the same treatment so the project compiles again. The card flow must keep working as before: scanning an EAN-13 card fills in the number, closing the modal works, and a successful registration refreshes the fidelity card view and leaves the modal.

Right now this view model overrides OnAppearing as protected. Across the other view models the override is becoming public, so the base class probably declares it public now, and a protected override would be rejected. The screen also opens PageModalScanViewModel with named arguments hasLightButton, canGoBack and scanSynchronously. The constructor only takes callerListener, lookingFor, isSaisieVisible, needInternet and needInfosProduitService, so that call cannot bind. I'll pass only the listener and the "EAN_13" list and leave the other parameters at their defaults. Tips and CanScan stay as they are.

The three PopModal calls pass forceNotification: true. My understanding is that NavigationService.PopModal no longer accepts that parameter, but I still need to check its signature. If it does drop it, I'll keep animated: false where it is used today and otherwise use plain calls. ProcessFidelityCardRegistrationAsync probably has renamed parameters: cardPassword becomes password, successCallback becomes actionOnSuccess, and handlePCEError becomes errorHandler. I need to confirm those names where the method is defined. The arguments themselves do not change.

Dropping options has behavioural risks. The old call asked for no light button, no back navigation and asynchronous scanning, and I can't carry those wishes through this constructor. I need to look at how the scan modal now handles going back and synchronous scanning. Losing forceNotification is the other risk. OnAppearing here resets the validate button and raises its property change, so I have to confirm this page still gets its appearing callback after a modal pops.

A test should check these outcomes:
- A scan result sets FidelityCardNumber and closes the modal.
- CloseModal pops the modal.
- On success, FidelityCardViewModel.Current is refreshed and the modal is popped.
- PCE error codes still reach HandlePCEErrors.